Cancelling a whole group from the group screen has to handle members who have paid. A member or master with a deposit whose refund the clerk closes without taking should stay active. Only the unpaid members should be cancelled with the reason typed in. The group screen's own list of member statuses must then match the database without reopening. Also, when a group reservation is open on another user's screen, the change group allocation button must be disabled, just like cancel group, until the clerk takes the reservation over.

The group cancel flow asks for confirmation and a reason. For paid members it probably opens a refund or cancellation step per reservation. In the scenario I care about, the master Jane has a 300 deposit, John has 1000 and Ann has nothing. The clerk confirms, types "Wedding called off", answers Yes to the next prompt, then closes two dialogs. My reading is that those two Close clicks are the declined refunds for Jane and John. I need to confirm that against the form before relying on it. The expected outcome is that Jane and John stay active and only Ann carries the cancel reason. I suspect the current code either cancels everyone regardless, or leaves the form's grid showing stale statuses. So the test checks both the stored reservations and the form's in-memory statuses, in group order with the master first.

The existing held-elsewhere test only asserts that buttonCancelGroup is disabled. buttonChangeGroupAllocation is the other action that writes to every member, so it should follow the same rule. I'll check that both buttons come from the same enabling path. One path keeps them from drifting apart again.

The tests need to pin down several things. The master is treated like any other member when its refund is declined, so the master isn't cancelled just because it heads the group. The reason reaches only the reservations that were actually cancelled. And the form reflects the result immediately. The allocation assertion goes into the existing held test, before the takeover, where cancel is already asserted disabled.